PositionValueEditor does not build right now, so the editor for simulation position values cannot be used. Its using directive is rejected by the compiler. The class also does not handle collection updates from the native side: when native code adds or removes a Position value, the bound observable collection should change to match. Both need to work so the editor compiles and stays in sync.

Today the file imports JobSetup.ViewModels.MachineGroupSetup.SimulationViewModel with a plain using directive. SimulationViewModel is a class, not a namespace, and C# does not accept a type in a namespace using. Switching to a using static import still brings its nested types such as Position into scope. The base class, PositionValueEditorBase, probably expects the subclass to supply add and remove hooks. Those hooks take an ObservableCollection<Position> and a pointer to the native StandardLayouts.OpaqueRecord1637. I plan to implement them by turning the pointer into a managed object with NativeBridge.ValueOf, casting it to Position, and calling Add or Remove on the collection. I will spell the type with a global:: qualified name so it cannot be confused with anything the static import brings in.

The sibling editors, such as RenderingValueEditor, the AssignableValue variants and the anchor values, need the same hooks for their own value types. I will also fix the plain imports of RenderingValueEditor, AssignableValue and the anchor values, and mark the ones not yet partial as partial, so every editor follows one pattern. The methods use pointers, so they must be unsafe. The project probably already allows that, but I should confirm it. Remove depends on how Position compares for equality. If Position is a reference type without value equality, a freshly converted value may not match the stored item, and that still needs a look. A test should add a value through the native pointer, check it appears, then remove it and check it is gone. It should also check that removing a value that is not in the collection leaves the collection unchanged.